When the SYSTEM user already exists, startup stores its short name instead of its user id in the global system user id. Only a first run, which creates the user, gets a real id. Later runs should get the same id. Connection-state checks should also compile unambiguously.

The startup code looks for the SYSTEM user with dbQuickScalar, but it selects ShortName, so gSystemUserId becomes the literal "SYSTEM". Only when nothing comes back does it generate a GUID with Common.GetGuid and insert a new user row using that value. So the value differs between the first run and every later one. Anything that uses gSystemUserId as a user id probably breaks after the first start. The fix is to select Id. The existing Len check still covers the missing-user case, and appending "" still turns a null result into an empty string. A test should start once with no SYSTEM user and once with an existing one, and confirm gSystemUserId equals the stored Id both times.

The bare ConnectionState references in the open-connection loop and the reconnect check probably resolve ambiguously now. The sibling Day call becoming DateAndTime.Day suggests a wider name clash. So I fully qualify them as System.Data.ConnectionState. I do the same in the report, location and dictionary modules, not with an import alias, so each reference stays unambiguous on its own.